When a point in a cable drawing is moved, whether by dragging it or by editing its position in the property grid, the dependent occurrences do not follow. Outer dimensions, for example, keep their old geometry. Point moves need to propagate through the relations to everything that depends on the point, so drawings stay consistent after a move.

Today the snapshot rules and SendSignal in this file only act on RelationAction.AsyncNotify. Everything else returns an empty list with outContinue set to true. Point moves probably don't arrive as AsyncNotify. The property-grid path and the API both invoke related objects with other actions, SetProperty or OccFilletTransform. So the nailboard, end-symbol and control-point filters never run, and SendSignalTranslationHandlerCableDrawing is never reached. I want one action, Translation, that means "this point moved." Both the snapshot decision and SendSignal will key on it, so the two filters keep matching. The shared handler stays the same.

Other places have to move to the same action. The API and the property editors need to invoke related objects with Translation. Outer-dimension relations have to list Translation as well as CanCreate, and OccCOuterDimension has to react to Translation instead of UpdateChanged. I'll check that AsyncNotify has no remaining callers that depend on this path. A test should move a control point and assert two things: an outer dimension attached to it gets an update command, and a nailboard invoker still produces no snapshot.